CreateDiagramFromFile ignores the requested diagram type and size. It always draws a cone diagram and stores it as the UGR diagram, so callers get the wrong picture in the wrong property. It should behave like CreateDiagram: the requested type, at the requested width and height.

Today the file-based drawing path calls SaveConeDiag with ConeSettings, writes to pathToLdt + ".ugr", and assigns the result to UgrDiagram. It never looks at diagramType, width or height. I want it to switch on diagramType and set the matching settings' FrameSize to the requested size. It should write the generator's bytes to the same ".ugr" path, and SaveConeDiag still covers the cone case. It should then fill the matching property. While I'm there, ReadFile should read the whole file up front so a parse failure leaves no handle open. ByteToImage must keep its stream alive, because Image.FromStream needs that.

The existing test only drives CreateDiagram. I'll extend it to run both paths on the same file. For each one it asserts that exactly one image is set, at 300×200, and that the set one is the one the diagram type asked for. That check indexes the array by (int)diagramType, so I need to confirm the array order matches the DiagramType enum.